The rotation object's code, like its sibling data objects, has confusing and redundant bits. The rotation parameter is named `ty` even though it holds a rotation value, and strings are needlessly concatenated with "". The code should be tidied for readability without changing saved data or displayed text.

In this class, `setData` and `setRotation` take a float named `ty`, which reads like "type" even though it is stored in `changeRotVal`. That is easy to confuse with `randomType` and `objectRefType`, so I'm renaming it to `rot` in both methods and leaving `rt` alone. Two string expressions are padded with "": `""+randomType`, where `randomType` is already a string, and `ToString()+""` for the displayed rotation. Both are no-ops, so I'm dropping them. I'm keeping `""+changeRotVal` and the per-element `""+randomValues[i]`, because there the concatenation is what turns the value into a string.

One edge case: if `randomType` were null, `""+randomType` would add an empty string, while adding it directly would add null. The only assignment here copies `rt`, which defaults to "none", but callers probably still need a look. The sibling position and colour classes get the same cleanup. A test should confirm that the save output and the `displayedRotVal` text, including "rnd", are unchanged.